Several local variable names in the pin map framework are misleading or misspelled. One is a misspelled instrument type id name. Another names a channel group after DC Power even though its type is general. Others name the wrong instrument, or use vague names like kv, channelN and intresult. Please rename them so they say what they hold, with no change in behavior, so the code is easier to read and maintain.

In this file there are two misleading names. The channel group lookup fetches the single group stored under ChannelGroupId and puts it in a variable called nIDCPowerChannelGroup, but nothing about that lookup is DC Power specific, so I call it channelGroup. In the loop over sSupportedInstrumentTypes, the value is held in pinMapIstrumentTypeId, which is misspelled. I fix it to pinMapInstrumentTypeId at the declaration and at every use. Those uses are adding to supportedInstrumentTypeIds, the sInstrumentTypesThatSupportFPGA check, and the two NIRelayDriverModule.TypeIdName comparisons that set mSupportsPins and mSupportsRelays.

The same cleanup goes on in sibling files. There, kv and channelN become channel and linkedPin, intresult becomes siteNumber, the relay string helpers get names that match their single-string return, and the DC Power and RFmx loop variables stop referring to DMM and RFSA. I want local renames only. The public surface must stay the same, and where private members are renamed, every call site has to be updated in the same pass. The rename is purely lexical: conditions, the ignored argument in the channel group lookup, and the order of the boolean updates all stay as they are. Existing tests for supported instrument types, pins versus relays support, and channel group retrieval should pass unchanged. Compiling the project is the main check that no reference was missed.